A name conflict over VisuPoint breaks several generated visualisation modules, including the XY chart element's line-drawing routine. An unqualified VisuPoint no longer reliably means the visualisation handler's point type. The build may fail, or code that builds points, casts deep copies and passes them to the plot routines may end up using the wrong type. Every such place should refer unambiguously to the handler's point type, so the modules build again. Charts, buttons, alarm tables, window controls and date/time controls must keep drawing and hit-testing exactly as before.

In the XY chart drawing routine I am editing, four working points are declared as VisuPoint: current, previous, lineStart and lineEnd. The routine has three drawing loops. In each, it reads an X/Y pair from values at valueIndex and valueIndex+1 into current. When pointIndex is not 0, it draws segments through ctx.Visufplot.aafd. One loop joins previous to current directly. The other two draw a stepped line, first horizontally then vertically, or the reverse, using lineStart and lineEnd as intermediate corners. At the end of each iteration, current is deep-copied into previous with a cast back to VisuPoint.

The trouble is the bare name. Another type called VisuPoint is now probably reachable in these namespaces, likely through a using directive. The compiler then either reports an ambiguous reference or binds the name to the wrong type. Either way, the declarations and the casts on __getDeepCopy results can no longer be trusted. The type these modules actually mean is the one in cmpvisuhandler.

I see two ways to fix this. The first is a using alias at the top of each affected file, which keeps the short name. The second is to qualify every occurrence as cmpvisuhandler.VisuPoint. I prefer full qualification. The fix is spread over many files, and one of them already writes fully qualified names elsewhere, such as the ChildSlots and ElementFlags2 references. Explicit names are also easy to check by reading, and they cannot silently change meaning if another using is added later. An alias would have to be repeated in every file and could itself collide. Removing the conflicting using might break whatever code depends on it.

I need to keep the types consistent end to end. The declarations and every cast on a deep copy must name the same type. Otherwise the assignments to previous, lineStart and lineEnd will not compile, or they will fail at run time when __getDeepCopy returns the handler's object. The parameters of ctx.Visufplot.aafd probably already expect the handler's point type, but I should confirm that. I also need to look at bar, which is still declared as plain VisuRectangle. The same kind of ambiguity could exist for that name, though nothing I know of forces a change today. The value logic must stay exactly as it is: the X/Y assignments from values, the pointIndex!=0 guard and the step of 2 in valueIndex.

The same change is needed in other places:
- The chart's member deep copy of ReferencePoint.
- The ChartSeriesPoint __init and __MOVE for MinPoint and MaxPoint.
- The ViewState copies in the special-controls button classes.
- The corner copies in the alarm table.
- The topLeft/bottomRight locals and the hit-test copy-and-cast in the window controls.
- The linePoints array and corner copies in the date/time control.

For the array, __Predefined.__ArrayCopy.__CREATE_0 has to produce an array of the qualified type, and that still needs checking. Other files that use the bare name probably need the same treatment too.

The first check is that the affected projects build without any ambiguity error. Beyond that, a test should draw a chart through each of the three line modes with a short known series. It should assert that the segments passed to aafd are unchanged, including the intermediate corner of each step. It should also assert that previous is an independent copy, not an alias of current, because changing current afterwards must not move the previous point. A hit-test on a window control should confirm that the caller's point is left unmodified.